IOSEveryplayProvider carries two XML doc comments, on ThumbnailLoadSuccessEvent and SetVideoManagerMetadata, that no longer match the surrounding code's style and partly just restate the signatures. Remove them so the class reads consistently, with no change in behaviour or public API.

The class declares its events and methods mostly without documentation: ThumbnailLoadErrorEvent and StartRecordingVideoEvent have no summaries, yet ThumbnailLoadSuccessEvent and SetVideoManagerMetadata each carry a summary block. Those two comments restate what the signatures already say. One notes that the generic AdAction hands over a Texture2D instead of a file path. The other notes that SetVideoManagerMetadata sets one string value per VideoManagerMetadata key, which is visible from the body calling EveryplayBinding.SetMetadata with metadataKey.ToString() and metadataValue. I am removing both summaries so the file is uniform.

I considered the alternative of documenting every member in the class instead. That would be a larger change, and the existing comments add little, so I am deleting them rather than writing new ones. Nothing functional changes: the event declarations, the method signature and the call into EveryplayBinding all stay as they are. There is no behaviour to test, and a compile check is enough. Other files in the same change may need a similar look to keep the style consistent across the project.